When a scan with a scan pose is exported to E57 after range filtering, the output is wrong. Every point in the scan gets written, but only the points that survived the filter are moved into the scan-origin frame. Filtered-out points end up in the file at untransformed coordinates. Only the kept points should be written, all in the correct frame. An exception is a grid that flags dropped points as invalid: it should be written whole and consistently transformed. Also, when filtering leaves no points, the scan must not report stale point data.

Today the E57 write override does two things when `staticScanInfo.ScanPose` is set. It translates only the points listed in `indicesToTranslate` through `PointCloudUtilities.InPlaceSetAsOrigin`. Then it calls `base.WriteE57` with null indices, and by the comment that writes every point in `pointData`. So any point dropped by the range filter is still written, just without the transform. That mixes two coordinate frames in one file, and points the user filtered out leak into the export. The fix is to decide one set of indices to write and to transform exactly that set.

If `pointData.CartesianInvalidStates` is present, the grid already marks dropped points as invalid. The grid structure should stay intact, so I pass null indices and translate the whole arrays using the overload that takes a length. Otherwise I pass `indicesToTranslate` both to the translation and to the base writer. This is better than always passing indices: a structured grid probably needs every cell kept, with the invalid flag doing the filtering. When there is no pose, the indices still reach the base writer and no transform happens. Translating invalid grid points does no harm because they are flagged.

Separately, the early return in `ProcessStaticScan` for zero remaining points should set `e57PointCloudData` to null, so callers probably don't treat leftover data as written. Tests should cover three cases. A filtered non-grid scan with a pose should write only the kept points, each transformed. A grid with invalid states should write all points, all transformed. A fully filtered scan should yield null point data.